When a value assigned to a fixed-width field is longer than the field, the record string comes out wrong: the extra characters spill past the field's end and misalign what follows. Overlong values should be cut to the field's width so every field keeps its position.

When the record string is built, each field's text sits between a prefix and a suffix. The suffix is taken from `result` starting at `sla.EndPosition + 1`. If `fieldValue` is shorter than `(sla.EndPosition - sla.StartPosition) + 1`, it is padded with `PaddingChar`. Nothing handles the longer case, so the value probably goes in whole. That would push the suffix right, lengthen the record and shift every later field. A fixed-width layout cannot allow that.

I could throw on an overlong value, but the builder already fixes short values to the width quietly. Truncating in an else branch is the matching fix. A value of exactly the field width also takes that branch, and `Substring(0, width)` returns it unchanged. The test should keep the padded case "AB...X..", then set A to "ABCDEFG" and expect "ABCDEX..". That shows A is cut to five characters, B stays at its position and the trailing padding is still there.